If I enter an averaging depth in the toolbar before connecting, then connect to a module, the averaging setup goes wrong. It probably fails on channels the earlier setup didn't cover. After connecting, every channel of the module should have an average, and each should use the depth I entered.

When the averages are rebuilt, the loop runs over Misc.moduleData.NumberOfChannels. It falls back to _initialValue only when Misc.powerAverages is null; otherwise it reads an existing entry for each channel. If a depth is entered before connecting, powerAverages probably already exists, sized for the placeholder ModuleData. That array is likely shorter than the channel count the connected module reports, so indexing it at i runs past its end. I'll treat an index at or beyond powerAverages.Length the same as a null array and seed those channels with _initialValue. Dropping powerAverages on connect looks simpler, but it would probably throw away the depth the user just chose. Extending the existing condition keeps the earlier entries and only fills in the missing ones.

The test starts from a fresh ModuleData and opens the average drop-down. It types 12 and commits it with Enter. Then it disposes the text box, so the depth has to come from the stored setting and not from a re-read of the box. It connects on Check.Port and asserts that the connection is up, that powerAverages has 16 entries, and that each entry's depth is 12.